Window 1's left and right panes are paired the wrong way around. The scene setup treats cam1_orta2 as the left pane and cam1_orta3 as the right one, and the window tests do the same. That does not match the order in which zombi2 smashes the panes, so window 1 does not line up with how the other four windows are handled. The two side panes should be assigned the other way round, in the scene setup and in the tests alike.

In oyun_sahnesi the sol, orta and sag arrays give each window's left, middle and right pane names by index. Windows 2–5 use camN_sol1, camN_orta1 and camN_sag1. Window 1's panes have no such names, so the mapping is written in by hand: cam1_orta2 on the left, cam1_orta3 on the right, with a comment pointing to cam_tamir1_lazm for that naming. That choice is probably the wrong reference. Following the order zombi2 smashes them, cam1_orta3 is the left pane and cam1_orta2 the right. Putting those two names the other way round in sol[0] and sag[0] is the whole fix. orta[0], the iceride names and the other windows stay the same. I'm fixing the data rather than adding per-window special cases downstream, because everything after it indexes these arrays uniformly. I'll also rewrite the comment so it names the smash order as the reference.

The camlar table in cam_testleri lists each window's panes as left, right, middle, and it still holds the old order. Its first row has to take the same order in the same change, or the tests will check the wrong side. Whatever reads cam_tamir1_lazm probably still needs a look, to confirm it doesn't rely on the old left/right assignment. The tests should pin cam1_orta3 as left and cam1_orta2 as right, and check that the first pane zombi2 breaks is the one in sol.